The scene editor's document tab does not show when a scene has unsaved changes. It always shows just the path name, so users cannot tell that work would be lost on close. The tab should show an asterisk after the path while the scene is dirty and drop it once the scene is saved.

Today the editor's Bind subscribes to the command-queue and recorder events that refresh the scene. It never listens for changes in the document's dirty state, so the tab text is set from the path name and not updated when the dirty state changes. The method that already refreshes the tab text is gameDocument_PathNameChanged, so I can hook IGameDocument.DirtyChanged to it in Bind rather than write a second handler. That handler probably builds the title from PathName plus a dirty marker, and that formatting still needs a check. I also have to unsubscribe in the unbind path next to the other -= lines, or a closed editor stays attached to the document.

The tests need to show the new behaviour. A freshly opened scene apparently reports dirty, so the open test should expect PathName followed by "*". The dirty-state test should check the asterisk after adding a light, and check the plain PathName after Write and a constraint tick.